The app no longer builds because the licence update-type values in the shared entity library now use different names, and the version-notice page still refers to the old one. This page has three notices: a new version is released, the server version is older, and the update period has ended. For licences whose updates run on a contract, each notice should still add the update expiry date, formatted as dd.MM.yyyy. The page needs to compile again and keep showing that date to the same customers.

This page builds `Message` in three branches: new version released, server version older, and update period ended. Each branch checks that `_Licence` is not null and that `_Licence.UpdateType` equals `UpdateTypes.Limited`. If both hold, it appends `lngLogin.UpdateExpiryDate` and `ContractEndDate`, converted through `Helper.sData.DateTimeFromDatabase`. Elsewhere the licence enums are being renamed to upper-case names, and `VerificationTypes.Reseller`/`Demo` are now `PARTNER`/`DEMO`. So `Limited` probably no longer exists, and its contract-bound counterpart is `BY_AGREEMENT`. Before I switch to it, I need to confirm that `BY_AGREEMENT` really is the same kind of update, so the right customers still see the date, and not just pick a name that compiles.

I could add an alias member called `Limited` to the enum, or compare against the underlying integer. I reject both. An alias would keep the old naming alive while every other page moves to the new names. A numeric compare would hide what the condition means. Referring to the renamed member directly matches what the other pages are doing.

Nothing else on the page changes. The null guard on `_Licence`, the date conversion and the message text stay as they are. I should search the whole project for any other `UpdateTypes.Limited` references, since the renamed enum probably breaks those too. A test should pin down three things in each branch: a licence of the by-agreement type gets the expiry line with the correctly formatted date, a licence of any other update type does not, and a null licence produces the message without the expiry line and without throwing.